Batch-enqueuing a list of data packs into the terminal's capacity-limited queue does not refresh bound list views reliably. Views may reject the multi-item change notification, or show stale rows when old items are dropped for capacity. After a batch, bound views should show exactly the queue's current contents.

Right now the batch Enqueue overload raises a single Add event for the whole list, built from the items at index 0. The doc comment says it raises one Add rather than a Remove for each dropped item. That event is misleading in two ways. Items dropped to respect capacity are never reported. The new items are probably appended at the end, not inserted at position 0. On top of that, collection views such as WPF's ListCollectionView probably refuse multi-item Add notifications and throw instead. A single Reset tells any listener to re-read the collection. That is correct whatever was dropped or appended, and it is still one event per batch.

I am changing the non-Reset branch of the notify helper so it also raises a parameterless Reset. That makes the helper ignore the action and items it is passed. I still need to check whether any other caller, such as the single-item Enqueue, goes through this path and relies on a precise Add. I will also update the doc comment so it says the batch raises one Reset. A test should enqueue a batch large enough to exceed capacity. It should then assert exactly one CollectionChanged event with action Reset, and check that enumerating the queue gives the expected surviving items.